The viewer form cannot yet build a playback graph from an output pin it has been given. It should render from that pin, become ready to show video at the right size, and on failure clean up completely and tell the user why, instead of keeping a half-built graph.

Frm_View keeps the graph in two fields, mGrp and mSmp. It already has ReleaseGraph to tear a graph down and ViewSizeChange to fit the view. What it lacks is one place that takes an IGraphBuilder and an IPin, calls graph.Render(pin), and only then stores the graph. If the fields were set before rendering, a failed Render would leave the form holding a broken graph. So I store both fields only after hr is 0, and then call ViewSizeChange so the picture is sized correctly at once. mSmp gets the same object as mGrp, probably because mSmp is another interface on that same graph. Which callers pass the pin still needs a look.

Any nonzero hr counts as a failure here. That means a positive success code, such as a partial render, is also rejected. I accept that strictness for now. Failures become a DirectShowException with hr attached. The Catch releases the graph through DirectShowUtility.ReleaseInstance, sets both fields to Nothing, and shows the message in a MsgBox. It catches exceptions thrown by Render itself too. A test should check two things. First, a failed render leaves mGrp and mSmp as Nothing, releases the graph and shows the error. Second, a successful render sets both fields and triggers the resize.